The monitor code refers to the control types and the loop index by names that this interface does not define, so it does not build against it. It needs those names to resolve to the existing control-type numbers and to loop 1 and loop 2. The numbers the device uses must not change.

Today ControlType sets only Normal = 0 explicitly. ItiHirei gets 1 and KanetuReikyaku gets 2 by position, and the summary warns that reordering changes those numbers. The monitor code probably spells the proportional type IhiHirei and refers to the heating/cooling type as HC or TIME_PROP. It also indexes per-loop arrays such as ScaleMax through a TE_CTL enum that does not exist yet. I could rename every use site in the monitor, but that means more churn. Instead I add aliases at the end of ControlType, each set explicitly to an existing member, so the implicit numbers stay put. I add TE_CTL with explicit values, CTL_L1 = 0 and CTL_L2 = 1.

One catch is that several names now share a value. ToString or Enum.GetName on 2 may return HC or TIME_PROP instead of KanetuReikyaku. I need to check any code that displays, parses or switches on these names, because a later Case label with a duplicate value would never be reached. A test should pin Normal = 0, ItiHirei = IhiHirei = 1, KanetuReikyaku = HC = TIME_PROP = 2, and CTL_L1 = 0, CTL_L2 = 1.